The custom-function handler in MathSkill uses numbered local names in its switch cases, such as firstParam1, secondParam2 and up to secondParam16. The names say nothing about which operation they belong to, and the numbering is arbitrary, so the code is hard to read, review or extend. I want each case's operands to have names that say which operation they serve (LCM, MAX, the comparisons, equality and inequality). Every function should return exactly the same results as today. This is a readability cleanup only: no behaviour, conversions or supported function names should change.

The handler switches on the function name and, for each case, evaluates two parameters, converts them, and writes a result to args.Result. The GCD case uses firstParam and secondParam. Every case after it declares its own pair with a numeric suffix: firstParam1 and secondParam2 for LCM, firstParam3 and secondParam4 for MAX, and so on up to firstParam15 and secondParam16 for the "<>" and "!=" case. The numbers count declarations. They carry no meaning, and a reader has to check which case they sit in to know what they hold.

The suffixes exist because of how C# scopes switch sections. All case sections share one declaration space. A `var firstParam` in the LCM case would clash with the one already declared for GCD, so someone made each name unique by adding a counter. The need is real, but the counter is the least informative way to meet it.

The code itself suggests two other fixes. One is to wrap each case body in braces, which gives each section its own scope so that firstParam and secondParam can be reused everywhere. The other is to pull the shared "evaluate two parameters and convert" pattern into a helper. Either changes the structure of the block more than this cleanup calls for. Braces would also hide which operation a variable belongs to, because every case would have identical names. A helper would have to deal with three different conversions: Convert.ToInt32 for LCM, Convert.ToDouble for MAX and Convert.ToDecimal for the comparisons. So I am keeping the layout as it is and giving each pair a name that includes its operation: firstLcmParam and secondLcmParam, firstMaxParam and secondMaxParam, and then Greater, Less, GreaterOrEqual, LessOrEqual, Equal and NotEqual for the comparison cases. The new names still have to be unique across the whole switch block, including the GCD pair, and none of them collide with firstParam or secondParam.

Some details need care. The "==" and "=" labels share one section, and so do "<>" and "!=". Each of those sections needs only one pair of names, chosen for the operation and not for the spelling of the label. Each conversion call has to stay exactly as it is. Changing the type of a renamed variable would quietly change results, for example comparing as double where the code now compares as decimal, or LCM truncating differently. Each operator also has to stay in its case. A rename done by hand could easily swap `>` and `>=` or pair a first variable from one case with a second variable from another, so I will read each result expression against its own declarations.

I have no other code to update. These names are locals inside the lambda and cannot be referenced from outside it. Any cases above GCD, or any logic elsewhere in MathSkill, probably do not rely on them either, but a build will confirm that no stale numbered name is left.

To pin this down, a test should evaluate each affected function with known inputs and check the results. That covers LCM of two integers, MAX of two doubles, and each comparison at the boundary where the two operands are equal, which separates `>` from `>=` and `<` from `<=`. It also covers both spellings of equality and both spellings of inequality. If such tests already exist, they should pass unchanged. If they do not, adding them guards this rename and any later refactor of the switch.